Saving the course's page tree loses its nesting. Pages placed under other pages do not come back when the pages file is reopened, so the outline flattens or drops sub-pages. The root element the save writes also differs from what the rest of the tool probably expects. A save followed by a load should return exactly the same tree, with every sub-page under its parent.

Right now SavePageTree builds a document with a utf-8 declaration and a "LearningCourse" root. SavePageNodes then writes each page's attributes and appends the page element to its parent. It recurses with that page element as the new parent, so child Page elements end up directly inside their parent Page. The existing comment already admits the flaw: LoadPageNodes queries "Pages/Page", so children with no "Pages" wrapper are never found on reload. I'll keep the recursion shape and the element2 ?? parentElement fallback. After appending a page element, if node1 has children, I'll append a "Pages" element under it and recurse into that. Rewriting the loader to accept bare children would break compatibility with files that are already correct. I'll also change the root to "xml" and update the doc comment. That name is probably what the loading side and other readers of the pages file look for, but I still need to check them.

The edge case is leaf pages. The Nodes.Count > 0 guard means they get no empty "Pages" element. Nodes that produce no page element still fall through to the parent as before. A test should save a tree that is at least three levels deep and reload it with LoadPageNodes. It should check that the structure and attributes match, that leaves have no Pages child, and that the root is named "xml".